The family members screen has several problems. Relatives come out in reverse of the order the service returns. Opening a relative's detail crashes when document type, sex or marital status is empty. Deleting a member crashes the app if the service call fails, and the list may refresh before the deletion has finished. Picking or taking a profile photo leaves the photo's streams and file open. Relatives should appear in service order, missing fields should show as blank, a failed deletion should show a warning, and photo resources should be released.

When the relatives load, the code calls `cwPersonaParentescoServiceImpl.listar` and then runs `listarParientes.Reverse()` before it binds the result to `listadoPaciente.ItemsSource`. This flips whatever order the service has chosen. I am dropping the reversal so the screen trusts the service ordering. Other code that relies on an index or on "last item first" ordering probably needs a look, since it may have assumed the reversed list.

The detail population uses `currentItem?.tipoDocumento.Trim() ?? ""`. The null-conditional only guards `currentItem`. If `tipoDocumento`, `sexo` or `estadoCivil` is null on a record that exists, `Trim()` throws a NullReferenceException. Adding `?.` before `Trim()` makes each expression fall through to the empty string. `traeDocumento`, `traeEstadoSexo` and `traeEstadoCivil` then get "" for those cases, so I should confirm they return something sensible for an empty input. The other labels already read plain properties with `?? ""` and don't need changing.

In both photo paths, the camera path and the gallery path, `Convert.ToBase64String(new byte[file.GetStream().Length])` opens a stream only to read its length and never closes it. I'm wrapping that stream in a `using` block and keeping the same computed value, so the behaviour of `base64String` stays the same. I'm also disposing `file` once the work is done: with `file?.Dispose()` in the camera path and `file.Dispose()` in the gallery one. The `ImageSource.FromStream` lambda already disposes `file` itself, and that lambda can run later than the surrounding method. So I need to check that disposing the file early doesn't break the stream the lambda hands back to the image. I'd rather confirm that on a device than assume it.

For deletion, `eliminar` runs with no exception handling, and `listaParientes()` is called without `await`. The refresh therefore runs fire-and-forget, and any exception it raises is lost. I'm wrapping both calls in a try/catch, awaiting the refresh, and showing the error through `MessageNotification.ShowMessageWarning(ex.Message)`. This matches how warnings are surfaced elsewhere in the app. A global handler would be broader than needed. If the delete fails, the refresh is skipped and the list keeps its current contents, which is the right outcome.

Tests should cover a few cases. The bound list must keep the exact order `listar` returns. A relative with null `tipoDocumento`, `sexo` or `estadoCivil` must open without throwing and show blank or default labels. A failing `eliminar` must produce a warning rather than a crash, and the list must not reload afterwards. A successful delete must reload the list only after the service call completes. Picking or capturing a photo must still display the image correctly after the file is disposed.